The settings page has fallen out of step with the rest of the app. It still uses old names for the transfer type, the log levels and the image rotation angles, and one of its log calls passes no level at all, so it no longer builds against the shared helpers. Its buttons for the Weibo account, push notifications, feedback, privacy and about also do nothing, so users cannot reach those screens. The page should build again, keep downloading the head icon and rotating photos as before, and open the right screen for each of those five buttons.

The settings page does three things that matter here. It fetches the user's head icon through HttpTaskPool.CreateHttpTransferTask, with a completion handler that logs errors and successes. It rotates a picked photo according to its EXIF orientation through HelperImage.GetRotatedWriteableBitmap. It handles a logout path. The first two use enum members that the shared types now spell differently. The transfer type is TransferType.Text. The error log uses LOGGER_LEVEL.ERROR. The rotations use ROTATE_90, ROTATE_180 and ROTATE_270. The success log calls Logger.LoggerToFile with only a format string and arguments, and passes no level.

The other pages being brought into line use a consistent vocabulary. Errors are logged with LOGGER_LEVEL.eLOGGER_LEVEL_ERROR, rotation uses ROTATE_180_DEGREE, and transfers use TRANSFER_TYPE_UPDATE for uploads. I follow the same spelling here and do not try to keep the old names alive. For the head icon the correct type is TransferType.TRANSFER_TYPE_DOWN, since it is a download, and Text did not describe that anyway. The completion log appears to need an explicit level, so I pass LOGGER_LEVEL.DEBUG for the "Complete OK" message. I still need to confirm that DEBUG is really a member of LOGGER_LEVEL under that spelling. The warning level elsewhere is spelled LOGGER_WARN, so the naming is not uniform, and I should not guess.

The rotation mapping keeps its meaning. TopRight goes to 90, BottomRight to 180, BottomLeft to 270, and TopLeft and Undefined are left alone. Only the member names change. I check that ROTATE_90_DEGREE and ROTATE_270_DEGREE exist alongside ROTATE_180_DEGREE, because the other pages only confirm the 180 case.

The five dead buttons need click handlers that navigate to the Weibo share page, the push notification page, the feedback page, the privacy page and the about page. I keep each handler to a single NavigationService.Navigate call with a relative URI. Nothing needs to run before leaving, so there is no reason for shared routing logic. Other pages navigate to paths under "/Views/", such as the club page and the logon page, so I need to check that each of these five pages really lives at the site root. A wrong path would only fail at runtime. The handler names also have to match what the page's XAML declares for each button's Click event, or the page will not build.

For testing, the first check is that the project builds. The head icon download should still finish and update the saved icon and the user's additional info. A failed download should now write an error-level log line. Photos with each EXIF orientation should come out upright. Each of the five buttons should open its own page, and the back button should return to settings.